Every view model builds its own logging HttpClient and Refit ApiInterface in a static constructor, and each exposes them as public settable statics. This setup is duplicated across the view models. Each view model should get its client from one shared setup, keeping its existing base URL.

Right now CloudRecoViewModel has a static constructor that creates an HttpClient wrapping HttpLoggingHandler, sets BaseAddress from UrlUtils.myScriptCloud_URL, and hands it to RestService.For with a Newtonsoft serializer. PhETViewModel does the same with welvitorLogin_URL, and its getPhETWidgets also repeats the try/catch that wraps Helper.ProcessResponse and Helper.ProcessException. Both view models expose ApiInterface and HttpClient as public static properties with setters. I want a single factory that takes a base URL and returns the interface. Each view model then keeps only a private static readonly ApiInterface. PhET can also use a shared Run helper in place of its own try/catch.

The factory still builds a new HttpClient for each base URL, so the clients are not shared across view models. That keeps the existing behaviour. Dropping the public HttpClient and ApiInterface properties means anything that reads or swaps them will break, so I still need to search the other view models and any tests. In CloudReco I remove the now unused System using and add the ApiUtils namespace. getMathRecoData itself should behave the same. A test should check that the client gets the expected base address and that Run turns an exception into IsSuccessStatusCode false.